The loop that copies the catalogue tree into treeView1 is hard to follow. Its variable names are one level off from what they hold: the catalogue node is called ManNode, manufacturers are called ModNode, and so on down. The print-page code is also full of `(float)` casts on plain literals, and it creates a Pen that is disposed straight away without ever being used. Please tidy this so the names match the tree levels and the layout numbers read plainly. The tree that gets built and the printed page must stay exactly the same.

The copy loop walks four levels of the source tree: CatIn.Nodes, then each node's children, then their children, then a lowest level. The tags it sets show what each level is. The outermost copy gets "Catalogue", the next gets "Manufacturer", the third gets "Model", and the innermost copies its source Tag, which the comment says PreparePrint later casts to Catalogue.Model. The loop variables disagree with those tags. The catalogue node is ManNode, the manufacturer is ModNode, the model is YrNode, and the lowest node is TypeNode. Anyone checking the indexing expression treeView1.Nodes[0].Nodes[ModNode.Index].Nodes[YrNode.Index] has to translate every name in their head. That is the real obstacle to maintaining this code, so I want the names to move up one level. I'll use CatNode/MCatNode, ManNode/MManNode, ModNode/MModNode and YrNode/MYrNode.

The rename has to stay consistent, because the same names are reused at different depths. After it, the model level indexes by ManNode.Index, and the lowest level indexes by ManNode.Index and ModNode.Index. Those are the same source nodes whose Index was used before; only their names change. The tags stay exactly as they are, so treeView1_AfterCheck and PreparePrint see the same values. I am deliberately not restructuring the loop, for example by adding to the parent copy directly instead of indexing from treeView1. That would be a behaviour question that deserves its own look, and this pass should be a pure rename.

In the print handler, many layout constants are written as casts, such as (float)1.25, (float).4 or (float)0. These convert double literals to float. Writing 1.25f, .4f, 0f and 2f expresses the same values directly and removes most of the noise from the RectangleF and DrawString calls. The ratio line can drop the second cast: once width is cast to float, the division of float by int is already float division. Likewise, picoffsetX = (2-imagewidth)/2 already evaluates in float because imagewidth is a float, so the outer and inner casts add nothing. The comment's worked examples (200x100 giving 2in by 1in, and so on) should still hold, and I'll check them against the rewritten lines.

Next to the end of the per-item try/catch, a Pen called pageSeperator is constructed and immediately disposed, and nothing in between uses it. It only allocates a GDI object on every iteration, so removing it is safe. lineSeperator, the Pen actually used for drawing, stays. It is worth a look at whether lineSeperator is disposed anywhere, but that is outside this change.

On edge cases, the only place float arithmetic could shift is the constant conversions. 0.4, 0.25, 0.75 and similar values written as f-literals should round to the same float as the cast double constants, so the rendered positions ought to be identical. The height != 0 guard and the 1.6f threshold are untouched, so square, wide and tall images still follow the same branch.

To pin this down, a test could build a small source tree with two manufacturers, each with models and year nodes carrying object tags. It would run the copy and then assert that treeView1 has the same shape, the same texts, the tags "Catalogue", "Manufacturer" and "Model" at the expected depths, and the original tag objects at the leaves. For printing, I would compare a rendered page, or the rectangles passed to DrawImage and DrawString, before and after for a wide image, a tall image and a zero-height image, and expect them to match exactly.